IndividualMachineWorkTimeType in the StanForD2010 V3p5 schema types cannot be extended from another source file. Users and maintainers want to add members or helpers to it without editing the serialization-focused class itself, so that additions stay separate from the schema mapping and survive regeneration or cleanup.

The class is declared as a plain public class deriving from MonitoringTimeType. It implements the V3p3 and V2p1 IIndividualMachineWorkTimeType interfaces, the local IIndividualMachineWorkTimeType, and IHasExtension. It carries XmlTypeAttribute for the urn:skogforsk:stanford2010 namespace, plus DebuggerStepThrough and DesignerCategory. Because it is not partial, any extra logic has to go into this same file, mixed with the XML-mapped fields such as monitoringSettingsKeyField. Subclassing is a poor alternative: the serializer works with this exact type, and a derived type would need its own XmlType and include handling.

Adding the partial modifier is the least invasive fix. It leaves the base class, interfaces, attributes and serialized shape unchanged. All other parts must use the same namespace, and none may give a conflicting base class or accessibility. Attributes on the other parts merge with these ones, so those parts should not repeat XmlTypeAttribute. A test should round-trip an instance through XmlSerializer and confirm the output is unchanged.